Loading a checker assembly into the Rule Editor breaks when it contains an abstract base checker or a checker whose only constructors take arguments. The load fails partway, so some checkers get registered and others do not. Such types should simply be skipped while every makeable checker still loads. Also, after adding a rule, the editor should show the subset that rule went into and focus the new rule.

Right now the loader creates an instance of every type assignable to RuleChecker by calling InvokeMember with CreateInstance. An abstract class, or one with no public parameterless constructor, makes that call throw. Registration happens inside the loop, so checkers that come earlier are already in PlausibilityChecker.RuleCheckers and the rest are lost. I could wrap the call in a try/catch, but that would also hide a real exception thrown by a constructor that exists. I'd rather filter explicitly: require the type to be non-abstract and to have GetConstructor(Type.EmptyTypes) return non-null. That call only finds public instance constructors, which matches what CreateInstance can use here. A test assembly holding CheckerBase (abstract), ConfiguredChecker (its only constructor takes an int) and TextLengthChecker should raise the registered count by exactly one.

Separately, after adding a rule I call UpdateSubSets and then look the rule up in gvRules.DataSource cast to RuleSubSet. The rules grid shows whatever subset is focused, which is probably not the one the rule joined, so the lookup can miss. I'll first focus the subset row. I find it with ruleSet[rule.ObjectTypeId], take its index through IList and convert that with GetRowHandle. Only then do I focus the rule.